The brawl screen doesn't build against the current data layer. It still pulls in an old global alias and reads a legion's hp as a plain field, and the legion type no longer exposes hp that way. Both the player's own legion row and the other legions' rows need to show hp again so the brawl screen compiles and displays correctly.

BrawlUI fills the info rows in two places. For the player's own legion it reads mybrawlinfo.legion_self. For other legions it loops and copies name, win_count, max_streak and hp into tinfo. Both places read `.hp` directly. The file also keeps a `using Global = ProtoTypes.Global` alias. Other files in this same migration call Global.getTemplate and Global.character_ as if Global resolves to the project's own class, so this alias probably points at the wrong Global now and has to go. The legion data probably no longer has a public hp field and exposes its value through get_hp() instead. I'll switch both reads to that method and leave name, win and streak as they are.

The behaviour to pin down is that the hp shown for the self row and for a matched legion row equals what get_hp() returns. Whatever conversion or clamping it does should carry through. I also still need to check whether anything else in this file relied on the removed alias.